In ErmittleGruppenDesMitarbeiters, the local variables have cryptic abbreviated names (mgrpl, lgkl), so the method is hard to read and maintain. They should get descriptive German names that say what they hold. The method's behaviour and signature stay exactly as they are.

ErmittleGruppenDesMitarbeiters calls ErmittleGruppenkontexte for the given Mitarbeiter. It loops over the resulting IGruppenKontext objects, casts each one to ICore.GruppenMitarbeiter and collects them in a list, which it returns. The logic is fine. The problem is the names: mgrpl and lgkl are opaque abbreviations, and a reader has to work out that one is the result list of groups and the other is the list of group contexts. This is part of a broader cleanup of unclear local names, like piP becoming zParPause elsewhere. I rename the list to gruppen and the context collection to gruppenkontexte, which matches the method's vocabulary. I leave gk alone, because it is a short-lived loop variable.

Nothing outside the method changes. These are locals, so callers are unaffected. The cast, the loop order and the return value stay identical, including the exception thrown if a context is not a GruppenMitarbeiter. Because behaviour is unchanged, existing tests for this method should pass without modification. No new test is needed beyond confirming that it still returns the same groups in the same order.